Copying a SystemContact through a database context with CopyRecord().AsSystemContact() gives a new record whose unset fields, including the record creation and last-modified dates, stay at their type defaults. Copies should start from the database defaults, the same way copies of other record types do.

At present AsSystemContact asks the parent CompanyDatabase for GetNewSystemContact with initialiseValues false and initialiseRecordId true. The copy then gets a fresh record id, but any field the copy rules leave out, and the record dates, stay at their type defaults. For example, RecordCreationDate stays at DateTime.MinValue. The other record types in the test that checks copies made through the context already come out with real dates, so SystemContact is the odd one out. The fix is to pass initialiseValues true and leave the Into call where it is. The copied values still overwrite the defaults, and only fields the copy excludes keep the database defaults. The plain new SystemContact() path used without a context stays as it is.

The comment above the call has to say that excluded fields now keep database defaults. In the test, SystemContacts goes into the locked tables. A copy made via GetNewSystemContact().CopyRecord().AsSystemContact() should have a RecordCreationDate and a RecordLastModifiedDate that are not DateTime.MinValue.